The sync upload and download processes, including the reporting upload, still request their service with the Transient lifestyle. They should instead get their service under the lifestyle that makes plain that no instance is cached or reused. The whole sync layer should then describe that behaviour in one consistent way.

ReportingUploadProcess passes ServiceLifeStyle.Transient to the NegotiableDataUploadProcess base constructor, together with startBatchSize and maxNegotiationAttempts. The base probably uses this value to decide how it resolves or holds the IReportingService proxy. Many sibling processes pass the same value: the contact change upload, the spare part order upload, download and status check, the ship-to type downloads, and the country download. I want every one of them to use ServiceLifeStyle.NoCache, probably because that name states the intended no-caching behaviour more exactly than Transient does. Changing only the reporting process would leave the layer inconsistent, so I change all callers together and leave batch sizes and negotiation attempts untouched.

I still need to check how the base classes interpret NoCache compared with Transient. I also need to check whether Transient is still used elsewhere or can be retired. While touching these files, I can drop the using directives they no longer need. A test should confirm that a reporting upload gets a fresh, uncached service instance on each run and still negotiates batch sizes as before.